A strict "greater than" or "less than" rule on a date/time field in an injection query currently returns injections whose time falls in the same second as the given value. These are the same injections that an "equal" rule on that value finds. Strict comparisons should leave out everything that "equal" matches, so that combining both rules with And returns nothing, as users expect.

In the SQL rule builder, a DateTime value is truncated before comparison because Chromeleon's stored times are not exact. For Greater, the value is rebuilt at millisecond 0 of its second. For Less, it is rebuilt at millisecond 999. Equal evidently matches the whole second, so a time like 10:15:30.200 satisfies Equal and also ">" 10:15:30.000 or "<" 10:15:30.999. The strict bounds are set on the wrong edge of the second. The fix is to swap them: Greater uses 999 and Less uses 0, which puts each strict bound outside every time that Equal finds. GreaterEqual and LessEqual should keep their current edges, and the comments need to describe the new meaning. I still need to confirm that Equal really matches the whole second.

For the test, I read the creation time of sequence "Run 2" from the vault as a string. I first check that an Equal rule on seqcreatedate returns its "Unknown" injection. Then I require that Equal And'ed with Greater, and Equal And'ed with Less, each return nothing. A theory over both operators covers both cases.